The flags in the generated property setters have names that do not match what they control. In the OBKEY setter, `bValueChange` and `bEventFired` are vague, and in the sibling class `bIsNew` really means "value changed". The names should say what each flag triggers, so the setters are easy to read and review. Behaviour must stay the same.

In the OBKEY setter, two booleans start as false and both become true inside the single branch where the stored OBKEY differs from the incoming value. That branch also marks the field dirty and clears IsValid and IsLoaded. After the value is stored, one flag guards NotifyParent and the other guards InternalOnPropertyChanged. `bEventFired` is misleading, because nothing has fired at the point it is set; it only records that an event should be raised. `bValueChange` hides that its only job is to gate NotifyParent. I rename them `bNotifyParent` and `bRaisePropertyChanged`, after the action each one triggers. I keep two flags instead of merging them, so the setter still has the same shape as the other generated setters.

The sibling class uses `bIsNew` for the same "value differs" meaning, so it becomes `bChanged` there. Other files probably need the same treatment. This is a pure rename: the dirty marking, the order of the calls and the event arguments stay as they are. Tests should show that NotifyParent and the change event fire only when OBKEY actually changes.